The uiMainLoop GUI layout code has self-assignments, such as setting a rect's height to its own height. They do nothing, but they clutter the layout sequences and may trigger compiler or analyzer warnings. They should go, with every button and label keeping its exact position.

In this file, two layout blocks do the same thing. After drawing a label (currleaguetext with "CustomStyle3", and motwtext), each moves ui.temprect to the right by width plus 5 and then sets ui.temprect.height to itself. Next it sets width to height so the button is square, and it resets y to temptop. The height line changes nothing. Rect is a struct field assigned its own value, with no side effects. I can drop it without changing where the customStyle81 button or the "-" customStyle16 button is drawn.

I am not taking "fix" to mean giving height a new value. Nothing suggests the buttons were meant to be a different size, and inventing one would move the UI. The other uiMainLoop partial files have the same kind of no-op statements on tempRect, separatorRect, screenRectInner, playerCardBgPanel1 and tempOutlineBox, so I am cleaning them up in the same pass. A visual check or screenshot comparison should show that these button rects are exactly the same size and position as before.